The settings and master lookups in this domain class each repeat the same data-fetch, try/catch and logging code, even though they only read one value. The lab back-days lookup and the lab name lookup are the worst cases. They are hard to read, and any change to how errors are logged has to be copied into every method. Each lookup should be a short, single-purpose read, with error handling done in one shared place. The results must stay the same: 0 or an empty string when no row matches.

Right now GetLabBackdaysParameter and GetLabnameFRMcode each call objDB.GetDataTable with a parameterised query and wrap it in Try/Catch. The catch sends the method name and the exception message to objDB.AddToLogFile. After the block, each method falls through to a default: 0 for the back-days setting and "" for the outlet name. The real work is one query and one conditional read, but the logging boilerplate takes up most of each method. The same pattern probably repeats in the other lookups in this region.

I plan to route both reads through a common Query helper that takes the SQL and the NpgsqlParameters, so each method becomes one query plus one If expression. The "no rows" defaults stay the same. I prefer this to keeping a local Try/Catch around a shorter call, because the goal is to stop copying the logging block into every method. It also assumes the helper handles failure consistently. I still need to confirm what Query does on a database error. If it logs and returns an empty table, callers keep getting the defaults. If it rethrows, callers now see exceptions they never saw before.

One edge case changes. A NULL mhn_labbackdays would make CInt throw inside this method, and that is no longer caught here. Previously the method logged it and returned 0. I need to check whether that column can be null. Tests should check that a matching hospital returns its back-days value and an unknown code returns 0. They should also check that a matching outlet returns ouc_name and a non-matching outlet returns "". They should pin down behaviour on a query failure as well.